Right-clicking a file in the recent-files list of the backstage view should not be treated like a left click. Users want a right click on an entry to bring up a small menu whose options include removing that file from the list, so stale or unwanted entries can be cleared. A left click should still open the file, and the backstage view should close once it has, leaving the user on the opened data. The tests should reach the list the way a user does, by actually clicking the entry with either button, rather than by calling the control's internals.

The current test for opening from the recent list skips the user's path entirely. It looks up recentItemControl1 and raises OnMruFileListLabelClicked on it by reflection, passing the database path. That proves the handler loads the file, but it never goes through the label the user sees, and it cannot tell a left click from a right one. The test also says nothing about whether the backstage view goes away after a file opens. Once the control has to treat the two buttons differently, as the context menu requires, this kind of test can no longer describe the behaviour.

The production work lives in the other files. OpenRecentItemControl needs a popup menu, which I plan to keep in a _popupMenu field, shown when an entry is right-clicked, with its second item removing the clicked file from MruFiles. A left click has to keep opening the file and then hide customBackStageViewControl. The label's click handler probably tells the buttons apart by reading Control.MouseButtons during the press. Everything else in the control still needs a look to check that no other path opens a file on a right click.

That check is what makes the tests hard. Under Mono, Control.MouseButtons is filled from the button events the X server delivers. A window message sent straight to the label leaves it at None, so the handler would see no button at all. I could add a test-only hook that overrides the button, but that would leave the real press path untested. Instead I send real ButtonPress (4) and ButtonRelease (5) events through libX11. I open a display, call XSendEvent to the control's handle with button 1 or 3, then XSync. After each event I pump Application.DoEvents, sleeping 10 ms between rounds, for up to 200 rounds, until Control.MouseButtons matches the expected pressed or released state. The event struct has to follow Xlib's layout and be padded to Size 192 so it is as large as the XEvent union.

There are edge cases. A left-click press can open the file, which may close the backstage and dispose the label. So if the target is disposed after the press, the release goes to its form, which I capture before the press. Two presses that come too close together could be read as a double click. To avoid that, a static counter moves each press's timestamp forward by 1000, and the release reuses the same time. The target's Handle must exist before the event is sent, which is why the entry is looked up only after the backstage is shown.

A helper, RecentEntry, sets this up. It adds the file to MruFiles, calls ShowApplicationButtonContentControl on ribbonControl1 so the list is laid out, and returns the single Label whose text contains the path. The open test still wraps the click in Answering, because opening can raise modal windows.

The left-click test should pin down three things: the two stand rows are loaded, EvistaFileName equals the clicked path, and the backstage view is no longer visible. The right-click test needs no database. It should check that _popupMenu is visible after the click, perform a click on the second item of its MenuStrip, and then assert that the path is gone from RecentFiles.